The device tests pick mock loggers by comparing model numbers against bare literals such as 0x5001. These are hard to read and easy to get wrong. Each check should name the model it means, for example the MX gateway, so the intent is clear and stays consistent with the product definitions.

In this Wi-Fi gateway test, the mock device is chosen with a predicate that asks for ModelNumber.Value to equal 0x5001, and the call also passes gateway: true. Nothing in the test says that 0x5001 is the MX gateway. A reader has to know that already, and a typo would quietly select a different device or none at all. The other tests have the same habit, with decimal literals like 4357, 8709 and 9222 and comments naming the model by hand. I'll compare against the named model constants in LorraVex.Common.Definitions, here MXGateway, in place of a local constant or a helper that maps names to numbers. That keeps a single source of truth with the product code.

Before swapping, I need to confirm that MXGateway's value equals 0x5001 and that its type compares cleanly with ModelNumber.Value. Otherwise the predicate would match a different device. The behaviour should be identical, so the existing test must still find a gateway device and reach the Wi-Fi network section as before. No new test is needed.